When a completion handler is passed to an async proxy call such as GetVersionResponseAsync, it seems to persist and fire again on later calls through the same proxy. Each handler should run only for the call it was given with, so callers can reuse one proxy without duplicate callbacks.

The only change here is a test, so the job is to pin down the contract: a handler given to one async call on AsyncProxy must not run for a later call. The likely cause of the reported behaviour is that the proxy subscribes the handler to a shared completed event and never unsubscribes it. That part of AsyncProxy still needs a look. Any fix belongs there, and this test is the guard for it.

The test hosts a ReportingService through ServiceHosting.Open on a free port and builds an AsyncProxy with empty BlaiseTokens. It then makes two GetVersionResponseAsync calls, each with its own handler, and waits on an AutoResetEvent with a 10000 ms timeout so a hang fails instead of blocking. The first handler increments a counter, and the test asserts that counter equals 1 after both calls. A handler that lingers would make it 2. Waiting after each call keeps the two calls in order.